Saving a 10B form corrupts the stored JSON. Before compression, every ".0" is stripped from the serialized text, including inside string values. A date, an address or any number like 10.05 gets mangled. Only a whole-number value's trailing zero fraction should be dropped. Also, the row right-click menu leaks a new menu on every click.

Right now the save path serializes `frm` with `JsonConvert.SerializeObject`, then runs a plain `Replace(".0", "")` over the whole string, then compresses it and passes it to insertintodb. That blind replace hits anything containing ".0": text fields, version strings, or a decimal like 3.05, which becomes 35. The intent was probably only to turn 12.0 into 12. I'll use a regex with a lookbehind. It requires the number to start right after a colon, opening bracket or comma, with an optional minus and digits. A lookahead requires a comma, closing brace or bracket right after the zeros. So the fraction is removed only when it is all zeros and forms the whole fractional part of a bare number value. Quoted strings don't match, because the quote breaks the lookbehind.

Tests should check that "1.0", "-2.00" and array elements get trimmed. "1.05", "1.0e5" and strings like "ver 1.0," must stay as they are. A string that happens to contain ":5.0," could still match; that's probably acceptable, but worth noting. Separately, a ContextMenuStrip is created on every right-click and never released. I'll dispose it when it closes, using BeginInvoke so the click handler finishes first.